Manual flight should boost damage more: the manual-control multiplier is 1.5x today and should become 2x, so that flying an aircraft by hand pays off more clearly than leaving it on autopilot. The test expectation needs to match the new per-shot damage.

The test asserts on the per-shot damage reported during manual flight. Its comment gives two fighters of DPS 10, a manual multiplier of x1.5, and a fire-rate factor of x0.5 (5 when alone), and it expects "aircraft_1 fires 15 a shot" in the output. Once the manual multiplier becomes 2, the same setup should report 20 a shot. I'll update both the comment and the expected string so the reasoning stays traceable. The other checks stay as they are: side-message placement, the top_down screen counts, and the absence of "Exception".

No other code file changes with this, so the production multiplier is probably already 2, or is set somewhere this test doesn't touch. I still need to check where the multiplier is defined. Pinning the exact value 20 is deliberate. That way the test catches any later drift in the manual bonus or in how it combines with the fire-rate factor.